A cavity that is opened again while the background poll is updating its state can be closed right away instead of staying open for the requested time. Re-opening a cavity must always give it its full open time, whatever the poll is doing.

CavityModel keeps a state and an openTime in plain fields. Open sets openTime (default 10000 ms) and marks the cavity open. UpdateState, run by the poll, checks whether state is CavityLockState.Open and probably counts openTime down and closes the cavity when it runs out. The two run on different threads with no coordination. So a poll can read the old, exhausted openTime, then Open resets it and sets state, and then the poll writes Closed over the new opening. The reopen is lost.

I want Open and UpdateState to run one at a time on the same instance. Marking both methods with MethodImplOptions.Synchronized does that with the least code, since both then lock the instance. A private lock object would keep outside code from taking that lock, but nothing here calls for it. IsOpen only reads state, so I leave it alone. The doc comment on Open should say that the two methods are serialized. A test should run Open and UpdateState against each other many times and check that the cavity is still open right after each Open.